This scene setup builds the prince's body by hand: the Ayr role node, its bone and hair anchors, and a head renderer with three material slots. Other scene setups build the same body, and the copies can drift. It should build the body the same way they do.

Right now the scene adds a "CH_Ayr" node under the prince with an Animator and P021PrinceRole. Under it go "Bip002", "location_hair" and a nested "CH_Ayr" body. That body gets a SkinnedMeshRenderer named "CH_Ayr_head" with three null-shader materials, one for the head texture and two for the skin texture. None of this is specific to this scene. It is the same prince rig that Prefabs.Roles.PrinceBody, used with the Prefabs.Roles.PrinceHead layout, probably already produces. A private copy means that when the shared rig changes, this scene quietly tests a stale shape.

I will replace the inline block with one call to PrinceBody. It takes the prince parent, the "CH_Ayr" name, the PrinceHead layout and the P021PrinceRole type. I don't want to add another local helper here, because that would just be a second copy. I still need to check that the local `ayr` and `body` variables are not used further down in this method, since they go away. I also need to confirm that PrinceBody creates the same node names, adds the Animator, and gives the head renderer three material slots. A test should assert that hierarchy under "prince", that the role component sits on the "CH_Ayr" node, and that "CH_Ayr_head" has exactly three shared materials.